The pattern-lock page's code carries misspelled names that make it harder to read and search: the two radius fields for the main lock grid and the thumbnail preview are spelled "Radios", the comment explaining their sizing repeats a garbled word, and the distance helper uses meaningless temporaries. The same cleanup is happening in other client files. I want these names corrected to proper English so the geometry reads clearly. Drawing, dot spacing, touch hit-testing and password entry must behave exactly as before.

The lock page builds two 3×3 grids of SKPoints. For the main grid, the radius is the display width divided by 16, and each dot centre sits at multiples of four radii: x starts at 2×2.0 radii and y at 2×1.5 radii. The thumbnail grid takes its radius from the thumbnail canvas's HeightRequest times display density divided by 14. It is centred horizontally by starting four radii left of half the screen width. Both values live in private fields named pointRadios and thumbnailPointRadios. The comment above them says "width/8 => pointrediu*2*2 = 1/4W", which mangles the word it is explaining.

The problem is purely naming. "Radios" reads as a different noun entirely, and anyone searching for "radius" finds nothing. The comment's intent holds up once it is spelled right: pointRadius times 2 times 2 is a quarter of the width, because the radius is width/16. So I correct the word in the comment and leave its arithmetic alone. The Chinese comment about the H setting matching the UI layout stays as it is.

I rename the fields to pointRadius and thumbnailPointRadius everywhere they are used: both grid constructions, the thumbnail paint routine, the main paint routine, and the hit test in CheckAndAddPassword. In thumbnail painting the radius is used for the outline pass and for the filled pass over selected points. In the main canvas the selected dots are filled at half the radius, and the connecting stroke width is also half the radius. All of these keep their exact expressions; only the identifier changes. The fields are private, so nothing outside this class can bind to them by name and a plain rename is enough. I still grep the page's markup and any partial class pieces to be sure.

GetDistance uses a1, a2 and a3 for what are really the horizontal gap, the vertical gap and the result. I call the first two dx and dy and return the square root directly instead of storing it in a third local. I keep the Math.Abs calls even though squaring makes them redundant. I also keep the evaluation order: the square root of dx·dx plus dy·dy in double, then a cast to float. That way the float result is bit-for-bit what it was, and the hit test, which compares this distance with less-than-or-equal against pointRadius, accepts exactly the same touches, including ones landing right on the boundary.

This work matches similar renames in other client files. One corrects a misspelled private session-key constant in the global data class. Another gives clearer local names to the welcome-page guide images, the redirect target and the picker type list. I check none of those changes string values or control flow, so the whole effort stays behaviour-neutral. Renaming a constant's identifier does not alter the key string stored in sessionDatas.

Since nothing observable should change, the useful checks are regression ones. The lock grid and thumbnail should render with identical dot positions and sizes. A touch exactly one radius from a dot centre should still register that dot, and one just outside should not. Selected dots should fill at half the radius, and the connecting line should keep its half-radius width. Setting and verifying a pattern should produce the same sequence of positions as before. A build confirms no reference to the old names remains.